Each caller of IsEntityTooLarge names its out flag differently (tooLittle, isFile, canBeFitted). The names contradict each other, so the preview dialog's condition is hard to read. All call sites should use one name that says what the flag means, with behaviour unchanged.

In the preview dialog, the code takes availHeight as the dialog height minus 15 and asks IsEntityTooLarge whether the entity exceeds it. If the entity is too large but the out flag is false, it clears tooLarge, then calls ChangeDialog(!tooLarge). Calling that flag tooLittle makes the test read as "too large and not too little", which makes no sense. Elsewhere the same value is called isFile in the picking code and canBeFitted in the animation class. The flag most likely reports whether the entity is visible, so I'm naming it isVisible everywhere. The preview condition then says that a too-large entity that isn't visible shouldn't force the large dialog.

This is purely a rename of local variables, so every condition keeps the same logic. I'm not inverting the flag or changing the method signature, because that would ripple through every caller for no gain. I still need to check that the parameter name in the IsEntityTooLarge declaration matches isVisible. The picking call site and the animation class, where the flag is also initialised to true in places, get the same rename. Any test should confirm that ChangeDialog receives the same argument as before, both for too-large visible entities and for too-large invisible ones.